The dashboard document counts for revision requests (and the other statuses) use the wrong date ranges. When today is a Sunday, "this week" starts on the next day, Monday, and "last week" is really the current week. The "lastmonth" period is meant to be the calendar month before last month, but it is computed with fixed 30-day steps, so it misses days at the month edges. The "lastquarter" end date can miss the final day of a quarter. The counts should use real Monday-to-Sunday weeks and true calendar month and quarter boundaries, so the dashboard numbers are correct on every day.

Right now, startOfWeek is today minus DayOfWeek plus one. DayOfWeek counts Sunday as 0, so on a Sunday this gives tomorrow, a Monday in the future. startOfLastWeek is today minus DayOfWeek minus 6. On a Sunday that is the Monday six days back, which is the start of the current Monday-based week, not the previous one. Every other weekday gives the right result, which is why the bug only shows on Sundays. I will shift the weekday so Monday is 0 and Sunday is 6, using (DayOfWeek + 6) % 7, and subtract that. Then I will take startOfLastWeek as startOfWeek minus 7. Tying the two together keeps them consistent by construction. That is cleaner than writing a second formula that would need its own Sunday fix.

The "lastmonth" branch moves both startOfLastMonth and endOfLastMonth back 30 days. This never happens to line up with a real month. If today is in May, it returns March 2 to March 31 and drops March 1. If today is in March, it returns January 2 to roughly January 29. I will start at startOfLastMonth.AddMonths(-1) and end at startOfLastMonth minus one day. This uses the same "first of the month minus a day" idea the code already uses elsewhere, so month length never has to be known.

The "lastquarter" branch moves endOfLastQuarter back three months. If that end is a quarter's last day, which is probably the case, June 30 becomes March 30 and March 31 is lost. Ending at startOfLastQuarter minus one day avoids this. The start, startOfLastQuarter.AddMonths(-3), is already a first-of-month, so it stays as it is.

The second method in this file has the same week computation and gets the same fix. Its month and quarter cases still need a look. The sibling services for cancelled, draft and expired documents have the same formulas and get the same treatment, so the dashboard stays consistent. Tests should fix "today" at specific dates: a Sunday, a Monday, a Wednesday such as 2024-05-15, a day in March and in May for the month branch, and a day in July for the quarter branch. They should check that the boundary days (March 1, March 31, Jan 31) are counted. The code reads DateTime.UtcNow directly, so the tests probably need a way to supply the current date.